In the PhotoBooth pose gizmo code, the method that carries a saved gizmo's movement over to the current gizmo holds the per-axis displacement in a local called `vector3`. That name says nothing about what the value means, so the nearby comment about scaling "the offset" is harder to match to the code. Give the variable a meaningful name, keeping the behaviour exactly as it is.

The method works out how far the saved gizmo has moved by subtracting `editablePoseGizmo.InitialLocalPosition` from its `CurrentLocalPosition`. It then scales each axis by the ratio of `this.Params.InitialLocalPosition` to the saved initial position, and skips any axis where `Mathf.Approximately` reports the saved initial value as zero. Finally it adds the result to `this.Params.InitialLocalPosition` and pushes that onto `this.gizmo.localPosition`. The comments above already call this value "the offset" and give a worked example. The local itself is called `vector3`, which only repeats its type, so a reader has to map the comment's wording onto the code by hand.

I am renaming the local to `offset` in every place it is used: the subtraction, the three guarded per-axis scalings, and the final addition. This matches the existing comment, so I leave the comment alone. Something like `delta` would also fit, but `offset` reuses a word the code already uses. The change is a pure rename inside one method, so the arithmetic, the near-zero guards and the assignment order all stay as they are, and nothing outside the method needs to change. Any existing test of this method should still pass unchanged, for example the comment's case of 0.2, 0.3 and 0.1 giving 0.15, or a zero saved axis being left unscaled.